The locator property sheet cannot edit composite locators properly. A composite's participating locators each carry their own settings, such as a minimum match score and required field mappings. Any one of them being invalid has to keep the input mapping page invalid until all are fixed, even while the user is looking at a different participant.

Today LocatorPropertyPage sets IsValid from a single ValidatePropertyAsync result for whichever property just changed, and then mirrors it into HasError. That works for a flat locator. On a composite page the pieces are separate objects, though: the participating LocProps children and their fields. A later valid edit to one participant would overwrite an earlier error in another. I want the page to track invalidity per key, so I'll add a protected method, IsCompositeValid, that adds or removes the key from a set. When membership actually changes, it recomputes IsValid as "the set is empty" and updates HasError to match. Keys that are already present, or already absent, are a no-op, so repeated reports don't cause churn.

Subclasses like CompositeLocatorInputMappingViewModel need to reach this, and LocProps is being made public. That means the page class has to become public too. A test should show the following. A score of 150 against a bound of 100 makes the page invalid. Restoring it to 90 makes it valid again. A second participant with a required field mapped to none keeps the page invalid after selection moves to it.